When the tree vault view model in the plan project summary panel is torn down, it keeps listening to upload progress, parent property changes and tree sharing events. Disposed instances stay alive and react to later events. Cleanup should release every subscription this object makes.

The cleanup method already detaches the cloud upload service's UploadStartWaitingChanged, UploadFinished and UploadFailed handlers, then calls DetachSyncHandlers. It does not touch several other subscriptions this class probably makes: ProgressUpload.ReportProgress on the upload service, PropertyChanged on _parent, and GuestCollectionChanged and TreeInfoViewModelUpdated on _treeSharingManager. Those sources likely outlive this view model. Their handler references keep the instance reachable, and the handlers keep firing against a torn-down object. So I'll unsubscribe each of them next to the existing detaches, before DetachSyncHandlers.

ProgressUpload may be null, since the upload object probably only exists once an upload has started. I'll guard that unsubscribe with a null-conditional check. I'm assuming _parent and _treeSharingManager are always set, so they get no guard, but I should confirm that in the constructor. I also need to check that the handler names match the ones used where the subscriptions are made. A test should run cleanup, then raise each of these events and assert the handlers no longer run. It should also cover cleanup when no upload progress object exists.